The activity that creates a new work order still calls the webservice through the old Symeria-named accessor, and the project is moving to Portus naming. The call should go through the Portus-named webservice and the file should carry no stale imports, so it keeps building.

Right now, when Connectivity.NetworkAccess reports Internet, the activity calls SymeriaWebservice.CreateNewWorkOrder(CurrentUser.Id, newworkorder). If that returns true, it sends a "NewWorkOrder" message to WorkOrdersActivity. The base activity and the other activities are switching from Symeria to Portus names: the configuration service, the application class cast, and the SendLogFiles and AddTask calls. The webservice is now reached through the property called PortusWebservice, so this call site has to follow. I'm only swapping the accessor. The arguments, the Internet check and the message on success stay exactly as they are, so the behaviour should not change.

The using for EvteLix.Resources.Lib looks unused here, so I'm dropping it. I still need to confirm nothing in this file resolves through it. I also need to check that no other call site still refers to the Symeria accessor, or the build breaks. A test should create a work order while online and check that the new-work-order message still reaches WorkOrdersActivity on success.